Terminology lookups are scattered across controls and markup extensions, all going through the catch-all GlobalData class. I want them all to go through one dedicated terminology source. That decouples UI text from unrelated global state and lets the terminology be replaced or absent without breaking callers.

This date-range control aliases DTTerminology to GlobalData and reads DTTerminology.Terminology directly. If that is null, it returns early and leaves the range list empty. Otherwise it flags the first range as default and selects it. Other callers use GlobalData.GetTerminology, GetCaption and GetCompoundTerminology as static helpers. Some markup extensions also import GlobalData statically without needing to.

I repoint the alias at TerminologyProvider instead of rewriting every reference, so the rest of the file compiles unchanged. The terminology data now hangs off an instance, TerminologyProvider.Default, which may itself be unset. The guard therefore becomes Default?.Terminology == null: a missing provider and missing terminology both leave the list empty, as before, and neither throws. The static helper calls in the other controls and extensions move to TerminologyProvider as well. Remaining GlobalData references elsewhere in the project still need a look. A test should check that the list stays empty when no default provider is set, and when the provider has no terminology. It should also check that the first range is selected once terminology is loaded.